Two UI tests each set up a product picture by hand. They save a small bitmap under cptp, write its path into the 图片 column for that product, and refresh the main form. The code is nearly the same in both. Tests should be able to give a named product a picture in one step and get the saved path back.

Today the query test and the delete test each build a 40-by-30 bitmap and save it as a jpg under Here/cptp. Each then runs an UPDATE on tybj that hard-codes the product name in the SQL, and calls FillData on the main form. Only the file name and the product differ. The Ui module already has Sql and a way to get Form1.DefInstance, so the helper belongs there. I'll name the file after the product and pass the name as a second parameter rather than splicing it into the SQL. Refreshing through Form1.DefInstance means callers don't have to pass the form in.

The helper should return the saved path, because the delete test needs it to check that the picture file goes away. Saving to cptp assumes that folder exists, as the tests already assume. A product name that holds characters a file name can't take would break the save, but the current names are fine. The tests must still show a picture 40 wide in PictureBox1 after the helper runs.